The daily-charge award item no longer builds, because `CGameWorld.MainRole()` now returns the player type `IcPlayer` rather than `CRole`. Every place in this component that stores the main role into a `CRole` variable fails to compile. The code needs to match the current main-role type so the daily-charge tiers show and report claim state again, with no change in behaviour.

Today `IcDailyChargeAwardItem` declares a local `CRole mainRole = CGameWorld.MainRole()` in four places. These are `GetTodayAccumCharge`, `HasGotAward`, and two methods that call `GetDailyChargeVars(out accum, out charge, out state)`. All four then use the daily-charge accessors on that role. Since `MainRole()` now yields an `IcPlayer`, these declarations no longer type-check. The sibling `IcActivityDailyChargeAwardItem` has the same pattern in `GetTodayAccumCharge` and `HasGotAward` and needs the same treatment. The material-default lookup in the jinjie UI, which now uses `stMaterialDefault`, looks like part of the same type migration.

I only change the declared local type to `IcPlayer`. Using `var` would also compile, but the codebase writes types out explicitly, so I keep that style. I am not adding a cast back to `CRole`, because that would hide the migration. `IcPlayer` probably still exposes `GetDailyChargeNum`, `GetDailyChargeState` and `GetDailyChargeVars` with the same signatures, but I still need to confirm that. The bit test `state & (1 << awardIndex)` stays as it is. A check should confirm that claimed and unclaimed tiers still show correctly.